The weekly lesson-plan (週案) print dialog does not yet assemble its own print and Excel data or set up its screen from saved print settings and the class's print name. It should do both, so printing works from the dialog itself.

Right now the main partial file of F_SyuuanPrint opens with a block of public auto-properties: the data lists C_TC_PERIOD, C_TC_PERIOD_WEEK, C_TC_PLANS, C_TC_YOTEI, C_TC_PRINT_DEFAULT, C_JD_MSUBJECT, C_JD_SYUUAN and C_JD_SYUUAN_SAVE, plus C_CL, P_JidoId, _dtcmbWeek, _TcGakiSei and Z_TeacherId. Those underscore names exposed as public properties read like loose state rather than a deliberate interface. The new partial pieces for print data and screen setup depend on several of these lists (C_TC_PERIOD_WEEK, C_JD_MSUBJECT, C_JD_SYUUAN_SAVE, C_TC_PLANS, C_CL.D_CL_INFO), so I want the declarations to sit beside the code that fills and reads them, not in this shell. The alias Imports for CL_JD_MSUBJECT is redundant next to Imports ComClass, so it goes too.

The risk is in partial classes. Each member has to be declared exactly once across all the partial files. If I drop one that nothing redeclares, the build breaks. If I leave one that another file also declares, I get a duplicate. I still need to check where P_JidoId, _dtcmbWeek, _TcGakiSei and Z_TeacherId are used. I also need to check which outside callers assign these properties before showing the dialog, because they must keep compiling and supply the same data. A test should confirm that the form builds and that subInit fills the controls from the plan and the saved defaults. It should also show that the weekly print table takes its week, day headers and memo from the selected week.